The critic-on-movie response builder stores the critic user in a local named `localCommentator`. That name reads like it was copied from a comment builder and misleads anyone maintaining the critics code. Rename it so it matches the `UserCritic` it is loaded from and the `CriticUser` field it fills. Behaviour stays the same.

This builder takes an activity and loads the movie by `MovieId`, then the user by `localActivity.UserCritic`. The user is cast to `UserConversations`, and the builder throws if that cast yields null. The user is then passed to `UserDataReducer.GetUser` to populate `CriticUser` on the `CriticOnMovieResponse`. The variable holding that user is called `localCommentator`, which probably carries over from a comment-related builder. It suggests a commentator when the object is the critic.

I'll rename it to `userCritic` so it lines up with the activity property and the response field. It is only a local, so the change reaches the declaration, the null check and the `GetUser` call, and nothing outside this method. The null check, the exception message and the cast stay identical. No test change is needed. Any existing test asserting that `CriticUser` is built from the activity's `UserCritic`, or that a missing user throws, should still pass unchanged.